Every time this screen opens, a new refresh timer is started, and the handling meant to stop an earlier instance's timer is awkward and not dependable. I want the screen to make sure only one refresh timer ticks at any time, even across repeated or overlapping instances. Timers that pile up waste cycles and fire handlers on stale screens.

Right now each screen instance owns its own refreshTimer field. The class also keeps a separate static activeTimer that mirrors whichever timer was created last. On the first open event, the code disposes activeTimer if one exists. It then creates a new Timer with a 500 ms interval, wires TimerEvent to it, enables it, and copies it into activeTimer. Keeping two fields in step like this is fragile, and the per-instance refreshTimer is never what gets checked.

The simpler approach is to make refreshTimer itself static in the generated field declaration, which sits in the other file, and drop activeTimer entirely. The open handler then disposes the existing refreshTimer before replacing it, so there is one source of truth. The firstTime flag stays per instance, so each new instance still replaces the shared timer once. A test should open the screen twice and confirm the earlier timer is disposed and only the new one ticks. I should also check whether other code in the class uses refreshTimer as if it were per instance.